When a player clicks a button that has no steps, the other players run its fallback function twice instead of once. For example, the signboard's "Pulse" animation fires twice for them. Every player should see a step-less button's fallback exactly once per click.

Today the button handler runs the fallback whenever the button has no steps. The fallback comes from FindFunctionById on actionMenuId, or FindPhotoboothMenuFunction. The handler runs it on the clicker's side and again on every remote player who receives the "button" event. The clicker's RunFunction probably also sends the function out as a "seq" event. So a remote player runs it once from the button event and once more from that seq event. I'll gate the fallback on fromLocal and always run it as local. The clicker then runs it and broadcasts it, and remote players run it only from the seq event. I prefer this to stopping the seq broadcast, because the seq path is how other functions already reach remote players. Buttons that have steps are untouched.

The test belongs after the existing "Flash" click. It should record the count of "SetTrigger Pulse" calls on the Map/Signboard Animator. Then it feeds every outbox message from the click back through Receive and advances one frame. Finally it asserts the count rose by exactly one, not zero and not two.